Tables whose area is entered as "Servis" or "SERVIS" with a plain I still appear in the visible table list. Only the dotted Turkish spelling "SERVİS" is hidden today. Service-area tables should be hidden whichever spelling or letter case staff used.

In `VisibleTables`, a table is kept when it is active and its trimmed `Area` does not equal "SERVİS" under `StringComparison.OrdinalIgnoreCase`. That literal uses the dotted capital İ. Ordinal case-insensitive comparison does not treat plain I or i as the same letter as İ, so "Servis", "servis" and "SERVIS" do not match and those tables stay in the list. A culture-aware comparison with Turkish rules does not help: under Turkish casing the plain I pairs with the dotless ı, so it would break a different spelling. I am keeping the existing ordinal check and adding a second ordinal, case-insensitive check against "SERVIS". That hides both spellings and does not depend on the current culture.

The null-to-empty fallback and the trim stay as they are, and the comment needs updating to name both spellings. Tests should cover "SERVİS", "SERVIS", "Servis", and " servis " with surrounding spaces, all hidden. They should also check that a null area, an ordinary area name and an inactive table behave as before.